The rule test class is meant to hold only the game rules the jobs rest on, as its summary says, but it also carries a long check of GameEngineMath worked values: camera offsets, crash force, parachute, movement, slope factor and cloth. That test, along with a precision constant and a helper used only by it, makes the class about two things and hides the rule cases. I want the rule class to contain only rule cases, such as the percent-to-stars checks. The math checks should still exist and run somewhere else, with their values and precision unchanged.

The class has a `Rewards` accessor and a set of facts that each exercise a game rule through the game's own code. The star-rating cases around `Defs.PercentToStars` are one example. Next to them sits `MathMapsAndClampsGiveTheDocumentedValues`. That test walks through `ScaleValueWithSource`, `ScaleValueInvertedWithSource`, their clamped forms and `AngleFromToD`, and checks each result against the numbers quoted in script comments. It is the only caller of `Near`, and `Near` is the only user of `kPrecision`, which asserts equality to 4 decimal places.

The problem is scope, not correctness. These are checks of a math library's documented outputs. They do not test a rule of the game. Keeping them here blurs what the class is for, and the block is long enough to crowd out the rule cases. The summary comment describes rules, and this test is the one entry that does not match it.

Rewriting the math test to fit the rule style, or folding its values into rule cases, would tie math expectations to unrelated rules. I would rather take the whole block out of this class as one unit. The worked values only make sense grouped by the script whose comment they quote, and moving them together keeps that grouping. The other changes in the project probably give these checks a home of their own. I still need to confirm that they keep the same inputs, the same expected values and the same 4-place tolerance, so no coverage is lost.

Once the test is gone, `Near` and `kPrecision` have no callers in this class, so they go as well. Leaving them would only be dead code. Then I have to look at the using directives. `Func`, `Vector3` and `Mathf` were used by the math test. If nothing else in the class needs System or UnityEngine, those imports become unused and can be dropped. I will check the remaining tests before removing anything, because the rule cases may still reference Unity types. The `Rewards` property and the star tests stay as they are.

A few cases need care when the checks are re-homed. The slope lambda depends on which side the player is facing. One branch maps the absolute angle over 90 to 180 and the other inverts it over 0 to 90, and both must give 1 on flat ground and 0.7 at 45 degrees. Several inputs sit outside the source range, for example 90 against 30 to 70, 5 against 0 to 4, and 60 against 0 to 45. Those exist to prove clamping and should not be dropped. The product check for calm damping, expected near 0.98009, relies on the 4-place tolerance rather than exact equality. That tolerance has to stay the same wherever the check ends up.

What the tests should pin down afterwards: this class still builds and its rule facts still pass, including the `PercentToStars` floor of 1 for zero and negative input. Every worked value from the old math test is still asserted in its new place, to the same precision. A quick way to confirm nothing was lost is to run the full suite and compare fact counts before and after. The total should stay equal as long as the math checks moved and were not deleted.